Fetching a single email account by its id, and sending email through an account, currently work for any account id that exists, whoever asks. This ignores the "EmailAccounts" visibility rules (parent account, All, Team, or personal only) that govern who may see which accounts. A user can therefore read or send through an account they would never see in their own list. Both operations should honour the same visibility rules. An account the caller is not allowed to use should be treated exactly like one that does not exist.

Right now the fetch-by-id method loads the row from `_context.Emails` and only checks for null. When nothing is found it returns status 200 with "No email configurations found for the user." The send method extracts the user id, loads the account for `sendEmails.EmailId`, and throws `InvalidOperationException` only when the row is missing. Neither looks at who owns the account, its `AccessType`, or the caller's visibility level, so existence is the only gate.

Two call sites need the same rule, so I'll write one private async helper that takes the email id and answers whether the caller may use it. The helper resolves the auth user, their parent through `ExtractParentId`, and their level through `GetVisibilityLevel` for "EmailAccounts". Then it runs `AnyAsync` on a query filtered to that id. Running the check in the database lets me test `EmailTeams` membership without loading navigation properties onto the entity I already hold. If the caller is the parent or has All visibility, they may use the parent's shared and personal accounts plus their own personal ones. With Team visibility, they may use shared accounts linked to any of their teams, plus their own and the parent's personal accounts. Otherwise they get only their own and the parent's personal accounts. Each call site then tacks `|| !await CanAccessEmail(email.Id)` onto its null check, which keeps the existing not-found response and exception text. That means a forbidden account looks identical to a missing one.

Tests should cover these cases. A user with no elevated visibility requesting another team's shared account gets the not-found message, and sending through it throws. A team member can use a shared account tied to their team. The parent can use its own shared and personal accounts. The existing success paths should be left as they are.